The ink tag iterator methods (Remove, GetId, GetName, GetSegment, GetData, SetData) only reject a target that is a literal null reference. An EngineObject that the engine already counts as gone still passes this check. The call then goes on to read its Engine and NativeReference and call into native code. These methods should treat such objects the same way EngineObject's own null semantics do, and fail early with the existing "invalid target" error. SetData should also treat a data object that compares equal to null as "detach". Callers then get consistent, predictable behaviour.

Every public method in this invoker starts by checking `(object) target == null` and throws a NullReferenceException with "invalid target: null is not allowed". SetData also computes `dataNativeReference` with `(object) data == null`. The cast to object forces a plain reference comparison. If EngineObject defines its own == operator, and the casts strongly suggest it does or soon will, then a target that the engine treats as null gets past the guard. The method then dereferences `target.Engine` and `target.NativeReference` and hands them to the native delegate. I need to confirm what EngineObject's equality actually checks.

The fix is to drop the casts so that `target == null` and `data == null` use EngineObject's equality. A literal null reference still fails the guard, so nothing changes there. The exception type and message stay exactly as they are, which keeps callers' handling the same. I'm not adding a separate "is alive" check in each method. The equality operator is the one place that defines what null means for an engine object, and copying that logic here would drift out of sync. In SetData, a data object that compares equal to null now goes down the existing branch that sends a null pointer, so attaching a dead object acts as a detach. That matches the comment's intent for null data.

This pattern is probably repeated in other generated invokers, so I'll search for `(object) ` null checks and make them consistent. Tests should cover three cases. First, each method throws the same NullReferenceException for a true null target and for a target that compares equal to null. Second, SetData with such a data object sends a null data pointer. Third, valid objects behave as before.